When an avatar model's art is missing, the stand-in object gets an "Idle" clip, but playing its animation without naming a clip does nothing. Its avatar component is also never set up the way a normal clone's is. Placeholder avatars should behave like real ones on the pages.

Right now, when the bank creates a fresh object and it has no Animation, I add an Animation and register an empty AnimationClip under "Idle". I never assign that clip as the component's default. Any caller that plays the animation without naming a clip, or that reads the default clip, probably gets nothing on a placeholder. I'll keep the component in a local, set its clip to the new empty clip, and register that same instance as "Idle". Then the default and the named clip are one object.

The second gap is that AvatarUnit is only added when missing and is never initialised for the clone. After making sure the component exists, I'll call CloneInit on whichever AvatarUnit the object now has, existing or new. I still need to check that CloneInit copes with an object that has no meshes. A test should check that a missing-art avatar has a non-null default clip equal to its "Idle" clip, and that CloneInit runs once per new clone.